The comment above the system source registration in the SIM3U157 device model is misleading. It says each toolchain gets its own startup or system file, but system_sim3u1xx.c is tagged for all toolchains. It should describe the real per-toolchain versus shared tagging, so readers aren't misled about which files a project gets.

Right now the file registers retarget_arm.c and startup_sim3u1xx_arm.s for Keil, startup_sim3u1xx_p32.c for Gcc and startup_sim3u1xx_iar.s for Iar. It registers system_sim3u1xx.c with AssociatedToolchain.All. The comment just before that last call lumps "startup or system file" together as per-toolchain, and that contradicts the All tag right under it. The code is fine and only the comment is wrong. So I'll reword it to say that each toolchain has its own startup file, Keil gets two (retarget and startup), and the system file serves every toolchain. I'll keep the existing Keil/Gcc/Iar wording.

The other device models and peripheral bases have the same kind of stale comments. Some use toolchain names that don't match the enum, and some claim a source is limited to certain toolchains when it is tagged All. Those need the same treatment so the descriptions agree everywhere. There is no behaviour to test, since only comment text changes.